The Start method of ShowChosenCarCinematic keeps temporaries that add nothing. The found CarCinematic objects go into an array before the list, and carGalleryPrefab gets copied into a second local before its CarGallery is fetched. The method should read more directly while behaving exactly as before.

In Start, the method calls FindObjectsOfType<CarCinematic>() into a local array, carArray, and then passes that to cars.AddRange. Later it copies carGalleryPrefab into carGalleryObj only to call GetComponent<CarGallery>() on it. Neither local is used anywhere else in the lines I'm touching, so they are just noise in a method that is already long. This is a pure cleanup; nothing is broken.

I'm folding both into their single uses. The find call goes straight into AddRange, and GetComponent goes directly on carGalleryPrefab. I'm keeping the List<CarCinematic> rather than switching to the array, because the loop below indexes cars.Count and probably relies on list semantics. Behaviour stays the same. The same objects are found and added in the same order, and a missing CarGallery still yields null just as before. I should still check the rest of Start for any later reference to carArray or carGalleryObj before removing them. No test needs to change beyond confirming the scene still shows the chosen cars.